The person's access rights tab has no end-to-end test, and the parts it depends on are unreliable. When the tab opens for a person, it should list the rights assigned to the person directly and the rights the person inherits from their group. Names and types should be filled in even when the assignment record has no name. Using the toolbar's disable command on a selected own right should save that right as disabled. The tab is where operators manage a person's door rights. Without a test, a regression there, such as a missing inherited row or a disable that is never saved, would go unnoticed.

The mapping from assigned rights to the tab's rows currently builds a dictionary of rights types only. It copies AccessRightsName straight from the assignment, so an assignment that carries no name shows an empty row. InheritedFromObjectType is the group code for group-inherited rows and 0 otherwise. That means a right the person owns directly looks the same as one inherited from a user. I plan to key the dictionary on the whole right so the mapping can fall back to the right's own Name as well as its Type. Own rights then get -1, which keeps them apart from user-inherited ones. Looking the right up by ID is simpler than adding a second dictionary for names.

The presenter probably also needs pieces that the view refers to: a document code for the access-rights link column, a type code for image lookups, a special empty ID, and possibly extra members on the checked list control. Those need to exist before the view builds at all. Inherited rows are drawn with the system colour service. In a test host ViewServicesCache.SystemColorService may be null, so the test sets it only when it is unset and does not overwrite an existing one.

The test saves a group named "Cleaners", an own right "Main door" and a group right "Stores". It assigns the two rights through the person and group proxy services and opens AccessUserPersonAccessRightsAssignedListViewPresenter as a document. It then checks that those two names each appear once in the grid's rows. Next it focuses the first visible cell of the "Main door" row, selects the row, and clicks toolbarMenuItemDisableAccessRights on the toolbar's BarManager. Finally it reads GetAssignedAccessRights with inherited rights included and asserts that the own right is no longer enabled. The test closes the form so later tests are not affected. The view has to have a current cell as well as a selected row, since the command may read either one.